In the Settings window, the version label and the other load-time setup never appear. Changing the scheduled restart or backup hours and minutes, by typing or with the arrows, does not refresh the displayed next run times. Both should happen so users see accurate schedule information.

Settings_Load has the right signature, but nothing wires it to the form's Load event, so it never runs. Label28 keeps its designer text instead of "v" & Common.ProgVersion, and whatever else Settings_Load sets up is skipped. The KeyUp and ValueChanged handlers for numMinute, numHour, numBackupMinutes and numBackupHours are empty bodies. They are subscribed but do nothing, so the next-scheduled display goes stale while the user edits. The fix is to add Handles MyBase.Load and to call calculateNextSheduledStuff from both handlers.

I keep both events because ValueChanged may not fire until the control loses focus or the typed text commits, and KeyUp covers that gap. Settings_Load runs under On Error Resume Next, so a failure there stays silent. I probably need to check that calculateNextSheduledStuff is harmless when it fires during initialization, before the controls are filled. A UI test should open Settings, check that the version label matches, then change numHour and check that the next-run text updates.